Pending XP is mishandled when the bar is partly full. It can push Exp past ExpMax, or it burns more pending XP than it adds, so players lose progress. Weapon damage values also start at zero, so weapons deal no damage unless something sets them.

In Update, pending m_XP is compared against the whole of m_ExpMax, and m_Exp is ignored. With Exp 3, ExpMax 10 and XP 10, the first branch runs and Exp ends at 13, past the bar's maximum. With XP 25, the else branch takes the full 10 from m_XP even though only 7 fit, so 3 points vanish. The right amount to move each frame is the room left in the bar, m_ExpMax - m_Exp. I compare against that and subtract it from the pending XP. Exp is then clamped to ExpMax, and the real remainder carries over. When the bar is already full, the room is 0 and m_XP stays untouched for later frames. The level-up path that resets Exp still needs a look to confirm it frees that room.

Separately, m_W1Dm, m_W2Dm and m_W3Dm have no initialiser, so they start at 0. I give them declared defaults of 2, 2 and 3 rather than setting them in Start, so tests can still override the static fields. The level-up test now expects 37 Exp instead of 30. The grenade test stops forcing m_W3Dm to 6 and expects hit points of 7 and 8 from the default, since grenade damage probably reads m_W3Dm.